Finishing the startup wizard has to reliably record that startup configuration has run. This matters most on a database where the general system info record may not exist yet. The data builder, which sets the same flag, should behave the same way. Otherwise the wizard may not be marked done, or the flag may be lost.

Right now the wizard calls GeneralSystemInfo.Get on objectSpace.ElrivioUnitOfWork and sets IsStartupConfigurationExecuted to true. It then loads the current user into the same object space so the name and password changes save in the same unit of work. The data builder calls Get inside its own unit of work too, but sets the flag to startupComplete rather than true, before CommitChanges. Get probably only looks up an existing record, and the other changes probably move obtaining that record onto GeneralSystemInfo.Create. So I am switching both callers to Create with false. I still need to confirm what that boolean means. I expect false to mean "reuse the existing record if there is one", so repeated runs never create a second record.

The ordering in the wizard stays the same: the flag is set first, then the user is changed, all in one unit of work. Other callers of Get still need a look.

A test should run the wizard against a database that already has the record and against one that lacks it. In both cases, after commit the flag should be true and exactly one record should exist.